The SOAP fault parsing class no longer compiles. Its node-type checks compare the numeric result of NodeSupport.GetNodeType directly with the XmlNodeType enum. The build should succeed again, and fault elements and their text should still be walked and emitted as before.

Fault parsing loops over the fault's child nodes and calls GrokElement only for elements. EmitElements recurses into element children through the creator's BeginElement and EndElement and writes text nodes with WriteText. Every check is NodeSupport.GetNodeType(child) == XmlNodeType.Element or Text. GetNodeType seems to hand back a plain numeric DOM-style code, probably a short given how it is used elsewhere, and C# has no implicit conversion between an enum and an integral type, so these comparisons fail to compile. The same pattern breaks in other files as well.

I could switch to the NodeSupport.ELEMENT_NODE and TEXT_NODE constants, as the Xml utility code does, or read child.NodeType directly. Casting the enum member to short is the smallest change, though. It keeps the System.Xml naming readable and relies on the enum values matching the DOM codes, which I expect they do but should confirm. I'll apply the same cast in all three comparisons here.

A test should check three things. Element children reach GrokElement. Nested elements and text are re-emitted in order. Comments and other node kinds are still skipped.